Updating a role–menu link in the RS04_Role_Menu table matches rows by TID alone. In a multi-school deployment that lets an update touch a record that belongs to another school. Updates should apply only when the record also belongs to the current user's school, so that role–menu assignments stay isolated per school.

The update method builds an UPDATE statement on RS04_Role_Menu. It sets LastUpdateDateTime, LastUpdatePersonID, RoleID, MenuID, sort and Remark, and the WHERE clause has only [TID]=@TID. The parameter array has seven entries, indexed 0 through 6, with TID last. Nothing in that statement ties the row to a school, so the record's SchoolID is never checked. I want to narrow the WHERE clause to include [SchoolID]=@SchoolID. The value should come from CurrentUserInfo.SchoolID, not from pEntity, so a caller cannot steer the update toward another school by filling in the entity field.

I add the parameter as VarChar(50) at index 7, after TID, so the existing index assignments stay valid. Mismatched indexes are the main risk here. A record from another school, or one whose SchoolID is null, will now match zero rows, and callers that look at the affected row count will probably see the update as failing. Other methods in this class, such as delete and the queries, probably need the same filter, and I still need to check them. A test should show that an update with a valid TID but a different current-user SchoolID leaves the row unchanged, and that a same-school update still succeeds, with and without a transaction.